The access-point DAO's duplicate checks have misspelled names, IsNameEixsts and IsPortExits, and the same misspellings appear in the channel and blacklist-pool DAOs. The names are hard to read and search for. They should be spelled correctly, with no change to behaviour.

The access-point DAO has two checks. IsNameEixsts counts rows in GW_AP with the same AP_NAME and a different AP_ID. IsPortExits counts rows with the same AP_PORT and a different AP_ID. Each returns true when the count is above zero. The queries are fine, but the names are misspelled, and the channel DAO repeats IsNameEixsts. I want the access-point and channel DAOs to offer matching IsNameExists and IsPortExists, so I rename the methods in place and keep the SQL and parameters exactly as they are.

I won't add correctly named wrappers next to the old names. That would leave two names for every check. So every caller must move to the new names. The access-point handler that rejects duplicate names and ports needs this, and so does GwOpHandler. The blacklist-pool DAO also has an IsPortExits, but it means "this number can be added", so there it should get a name that fits its meaning rather than just a corrected spelling. The build will catch any caller I miss. Behaviour doesn't change, so the existing tests for the duplicate name and port rejection should still pass, including the case where a record is compared against itself by ID.